A vehicle whose maximum gross weight is exactly 10000 falls through the gap between the weight bands. It gets no unladen-weight fee in either the new-fee or the old-fee calculation, yet it is still registered as type AA. The light band should include 10000, so that such a vehicle is charged the unladen-weight fee like other non-commercial vehicles and fees are not under-collected.

Right now getNewFees tests `maximumGrossWeight < 10000` for the unladen-weight band and separately handles weights over 10000 for the CVRA, CTIP and TT-type lookups. That leaves exactly 10000 in no band: no unladen fee and no CVRA fees, only an AA registration. The comment even records this as intentional. The old-fees path uses the same `< 10000` test and so has the same hole. The fix is to make the light band inclusive of 10000 in both places, and to keep the two in step as their comments require. I'm writing it as `< 10001` instead of `<= 10000`. That matches the existing style, and for whole-number weights it gives the same result. If maximumGrossWeight can hold a fractional value, though, something like 10000.5 would land in the light band, so I should check its type. The over-10000 branch stays as it is, so the bands now meet without overlapping, and I'm updating both comments to say so.

I still need to look at how the hand-check keys are built for 10000, because the unladen-fee key is now set for that case. Tests should cover both getNewFees and the old-fees method at 9999, 10000 and 10001. At 10000 the unladen fee is charged, no CVRA fees are charged, and the registration type is AA. At 10001 the over-10000 behavior is unchanged.